Opening the IO tag editor can crash with a null reference when the device-only source-building path runs instead of the recursive module walk. The shared tag source is then never populated. The editor should report that editing is unavailable rather than throw, and the device-only path should populate the shared source too.

Right now the static `_source` is only assigned at the end of the recursive `UpdataSource` walk, which overwrites it on each call. The other method that fills an ObjSource from devices adds each device's `IoTags` under the key `DeviceGroupName + "." + Name`, but it never updates `_source`. `IoTagEditMessage.CanEdit` reads `_source.Count` with no guard. If nothing has assigned the field yet, that read throws. If only the device path ran, it reflects stale data from an earlier walk.

I'll assign `_source = source.Source` at the end of the device loop, so both builders leave the static pointing at the dictionary they just filled. In `CanEdit` I'll check for null first and return false while the field is unset. I'm keeping the static field rather than switching `CanEdit` to the editor's own `Source` property. That switch would change which data decides editability, and other callers probably depend on the current meaning, which still needs a look.

The comments need updating to describe the new behaviour. Tests should pin down three things: `CanEdit` is false before any build, the device path alone makes it true when the devices have entries, and an empty build gives false.